The view code-behind files in Main.View still refer to view models, and to the ViewHelper unload helper, through the old `ViewModels` namespace. The view-model layer now lives under `Main.ViewModel`, so the site/seller account selection view needs its references pointed there. Without that it will not compile against the renamed namespace, and its dialogs for managing eBay accounts and sites cannot open. Its behaviour should stay exactly as it is.

This user control has four handlers. ManageeBayAccountsCommand_Click and ManageSitesCommand_Click each first check that DataContext is a SelectSiteAndSellerAccountViewModel, then build a dialog with a fresh view model. ManageSitesDlg also has its Closed event hooked to Dlg_Closed, which disposes the dialog's ManageSitesViewModel. UserControl_Unloaded calls ViewHelper.UnloadViewIfRequired and marks the event handled when that returns true. Every one of these refers to the view-model types with the `ViewModels.` prefix, and that prefix no longer matches where the types live.

The smallest consistent fix is to swap the `ViewModels.` prefix for the fully qualified `Main.ViewModel.` at each use. That is the same form the sibling views are taking: the return policy, listing rule, storage location and international shipping views. One alternative is a `using Main.ViewModel;` directive with bare names, which the shipping profile view uses. Another is relying on the enclosing `Main` namespace to resolve `ViewModel.` alone. I keep the explicit prefix because it matches most siblings, it is unambiguous, and it does not depend on namespace lookup rules.

Nothing about the logic should change. The type checks, the handling that disposes only the sites view model, and the conditional `e.Handled` all stay the same. I still need to check that XAML namespace mappings and the other files not yet touched are moved as well, or the build stays broken. There is little to unit-test beyond a build. A smoke check should confirm that both dialogs open from this view, and that closing the sites dialog still disposes its view model.